The test host builds the game scene without placing the loading message under the loading screen. The game now shows a translated loading message during startup, so the host's scene should mirror the real scene file. The message should sit on the loading screen and be hidden or shown along with it.

The Host setup rebuilds the scene layout that the scene file has in the real build. It puts the panels on the UI canvas and a ScrollRect on the achievement grid. It adds an ImageAnimator to the LoadingScreen and gives the world map a flag for each map. The game starter now writes the initial loading message into ViewManager.LoadingMessage before PreloadAsync runs. In the host, though, that text object is not a child of the loading screen. So whatever the loading screen does to its children, such as being hidden when loading ends, probably does not reach the message. Tests that read the screen could then see a stray loading text.

The fix is to reparent LoadingMessage's transform under LoadingScreen's transform, next to the animator line, and to update the comment. I keep this in the host and do not touch the view code, because the real scene already has this layout. Tests worth writing: the message should not be active once loading ends, and it should not appear in the screen dump of tests that start a new game.